Localized texts do not come out predictably. A doubled brace like "{{" shows as one brace only when the caller passes arguments. A literal backslash-n turns into a line break. Lines starting with "#" are dropped. Strings should load and display exactly as written in the "strings" file.

Today `Localization` looks up a key and runs `string.Format` only when `args.Length > 0`. Without arguments it returns the raw text. So a value containing "{{" or "}}" renders differently depending on whether the call site passes arguments. `Load` also skips any line starting with "#" and rewrites the two characters "\n" into a real newline. A key beginning with "#" therefore can never be defined, and a value cannot show a literal backslash-n. I want one rule: every found value goes through `string.Format(text, args)`, and a missing key still falls back to the key. Values are stored trimmed but otherwise untouched.

There is a cost. A value with a stray single brace and no arguments now throws a FormatException, so the strings resource needs a look for unescaped braces. Any leftover comment line without "=" would make `IndexOf` return -1 and break `Substring`. Entries that relied on "\n" for line breaks also need revisiting. A test should check that "{{x}}" formats the same way with and without arguments, that "\n" stays literal, and that an unknown key comes back unchanged.